When a structure update for a database fails and the error text contains curly braces (for example a table name like {Kunden}), the admin client does not show the "Fehler" dialog. The user should always get the error message, whatever the exception says.

In the catch of the structure-update action, the code builds the log line by concatenating the ExceptionInfo text onto the format string and passes _dbName as the only argument. DebugLog.WriteLine probably formats with string.Format, so braces in the exception text are read as placeholders. A text like "Tabelle {Kunden} fehlt" then probably throws a FormatException inside the catch block. That exception escapes before MessageBox.Show runs, so the user never sees the dialog. It only happens when logging is on, which is why it is easy to miss.

I could escape the braces by doubling them, but passing the exception as a second argument in a {1} placeholder is simpler and makes the text plain data. I will update the comment to match. A test should set DebugLog.DoLogging to true and stub PerformNeededUpdates to throw with braces in the message. It should assert that the "Fehler" form opens, and afterwards restore the logging flag.